The OPM window-parameter record classes store their values in private fields with meaningless names. In this SO record they are awj, awk and awl. Because of this, the code is hard to read, review and maintain, and it is easy to mix fields up across the sibling SO, PR and SFC records. Each backing field should carry a readable name matching its property. Behaviour should not change.

The class has three private backing fields: awj (UInt16), awk (string) and awl (string). Each is documented in Japanese as the index, window name and display parameter. Each one backs a plain get/set property: Index, WndName and DispParam. Nothing in the accessors transforms or validates the value. The comments note that OpmwpInfo keeps this SO data inside its PR record, and that the 256-word size isn't enforced. The only problem is the cryptic names, which tell a reader nothing.

I'll rename the fields to index, wndName and dispParam, camel-cased after their properties. I'll leave the public surface, the comments and the trailing "//126" note as they are. A wider redesign, such as auto-properties, would also work. A straight rename keeps the existing doc comments attached to each field and stays a minimal change. The sibling PR, SFC and other record classes get the same treatment so the naming stays consistent. Because the fields are private, nothing outside the class should break. Reflection or serialization keyed on field names still needs a look. A test should confirm that each property round-trips its value, including null strings.